The requirement-checking code is cluttered with casts that do nothing and stray double semicolons. This noise makes the progression logic harder to read and review. I want it tidied so it reads plainly. Every result and every progression value must stay exactly the same.

Today checkPresent sets progression by casting a 0-or-1 conditional to float. The minimum-value check then casts stat.Value and req.MinValue to float before storing them in float locals, and casts reqValue to float again even though it is already a float. None of these casts changes anything. The ternary's int result converts implicitly to float, and whatever types Value and MinValue have, they must convert implicitly to float for the simplified form to compile. They are probably int or float. The division still happens between two float locals, so it stays floating-point and never becomes integer division. The same tidy-up applies to the double semicolons after the `requirements = null` initialisations in the achievement code.

I am only dropping redundant syntax. I am not rewriting the progression logic, because its behaviour is what the comment documents. A test should pin down the following:
- A missing stat gives progression 0 and false.
- A present stat with no minimum gives 1.
- 3 against a minimum of 4 gives 0.75 and false.
- Values above the minimum cap at 1.
- Negative values stay negative.